Several helper methods in the DataToolBox XML utility class carry redundant code. Locals are declared as null and then immediately reassigned, and temporaries exist only to be copied into the return value. This makes the path-building, node-lookup and last-ID methods harder to read and review. I want them tidied so each value is set once, with no change to what any method returns.

BuildPath declares NewPath as null and then assigns Item.Name + "/" + Path on the next line. GetNodePath sets Path to null and then to "". Both node-lookup methods initialise fNode to null at declaration and then set it to null again before the Data null check. GetLastID keeps a LastID variable, initialised to 0xffffffff, whose only job is to receive L just before the return. None of these extra steps changes the result. They are leftover noise, and compilers may warn about assignments that are never read.

The fix is to initialise each variable with its real value where it is declared, drop the duplicate fNode = null, and return L directly from GetLastID. I'm leaving Query and fNode declared at the top of the lookup methods instead of restructuring them, so the edit stays purely cosmetic. Behaviour has to stay the same. GetLastID still returns 0xFFFFFFFF when Data or its DocumentElement is null. When LASTID is present, it returns whatever uint.TryParse writes into L. A quick test should confirm that BuildPath produces the same slash-joined path as before and that GetLastID keeps those return values.